When the updater is started without administrator rights, it relaunches itself elevated. The new copy loses its command-line options, so "/alone" or "/force" stop working. The elevated copy should run with the same options the user gave.

Right now, when `WindowsPrincipal.IsInRole(Administrator)` is false, Main calls `RunElevated(Application.ExecutablePath)` and then kills its own process. `RunElevated` builds a `ProcessStartInfo` with the "runas" verb and hardcodes `Arguments = "admin"`. So the elevated process never sees what the user passed in. After elevation, the `argv[0]=="/alone"` check fails, and `bForce` probably never gets set from "/force". I'll give `RunElevated` a second parameter and pass `string.Join(" ", argv)` from the call site, so the elevated copy gets the original options. I'll also update the comment there. Declining the UAC prompt still just means the copy doesn't start while this one exits, which is the same as today.

One limit remains. A plain space join doesn't re-quote arguments that contain spaces, which is fine for the switches in question. I should check whether anything depended on the "admin" argument. A test should launch the program unelevated with "/alone" or "/force" and confirm the elevated instance takes the matching branch.